The engine's motion steps have to cast every gripper and distance-measure lookup to its concrete class before they can read fields like GripperRetractSpacePos. The casts add clutter, and a wrong type only shows up at runtime. Lookups should hand back the concrete types directly, with the checks and alarms staying as they are.

This step casts the result of _grippersComp.GetGripper(axis.GAxes) to HXGripper before comparing p.PickPosX with GripperRetractSpacePos. It also casts _distaneMeasuresComp.DistaneMeasures("DistanceMeasure") to HXDistaneMeasure before the null check that raises alarm types2. If the component accessors return the concrete types, and that probably needs confirming in the component classes, both casts become redundant. Dropping them moves any type mismatch from a runtime InvalidCastException to a compile error. I prefer that to keeping defensive casts or adding "as" checks, because the components only ever hold these concrete types.

The same cast pattern appears in the other engine steps: gripper lookups, axis-set indexing, tip lookups and distance measures. All of them should lose their casts together, so the code stays consistent and every caller still compiles. Removing a cast does not change null handling, since casting null gives null. The distance-measure null check and its types2 alarm therefore stay as they are. A test should confirm that a missing "DistanceMeasure" still produces that alarm, and that the PickPosX comparison with GripperRetractSpacePos behaves exactly as before.